Several test classes each carry their own way of reaching a mode's lobby and starting a match, with diverging corner coordinates. GameModeTests even borrows the helper from ModeMatchTests. One shared driver for these player steps should serve every test class, so a flow change is fixed once.

Today GameModeTests starts its FatLady match through ModeMatchTests.startMatch, an internal static on another test class. ModeMatchTests also keeps startPlay, stage and tenor privately. PowerupsLastManRobotsTests has its own reach, with its own store steps and its own corner taps at 60,60 and 964,60, while ModeMatchTests taps seats 2 and 3 at 30,30 and 994,30. So two copies of the same user flow are drifting apart, and one test class depends on another's internals.

I'm moving the boot, store and carousel walk, lobby seating and START into one static class, Drive, along with the corner table, tenor and a reflection field reader. The other classes import it with using static, so their bodies barely change. Here only the call and its comment need to say Drive.startMatch, since GameModeTests calls it qualified. Drive settles on one corner table, with seats 2 and 3 at 40,40 and 984,40. The tests should still confirm that FatLady reaches Play after the wait.